The sales-goals screen wraps the month and year from the date picker in redundant conversions, repeating the same noise in every chart and grid loader. One loader also counts the goal rows into a variable that is never used. A similar pattern in the formula utility converts a string that is already a string. None of this changes behaviour, but it clutters code that people read and edit often. The goal is to tidy these spots so the code says plainly what it does, with every screen's behaviour left exactly as it is today.

In the goals form, each loader (the goals grid, CarregarGraficoCategorias, CarregarGraficoVendedores, CarregarGraficoPrecif and the day-off routine) reads CodMes and CodAno from dtData.DateTime through Convert.ToInt32. DateTime.Month and DateTime.Year already return int, so the call is an identity conversion. It cannot fail, so removing it cannot change behaviour. In the goals loader there is also `int n = dtMetas.AsEnumerable().Count();`. It walks the whole table and then nothing uses n. That is dead work that makes a reader hunt for a consumer that does not exist.

I thought about pulling CodMes and CodAno into one shared helper or field, since the same pair repeats in six places. I am keeping it local per method. Each loader reads the picker at call time, and a cached value could go stale if the date changes between loads. A helper would also widen what is meant to be a pure cleanup. Dropping the conversion in place keeps every call to MetaVenda.BuscarMetas, BuscarMB and the other lookups receiving identical arguments.

The same kind of redundancy is in the formula utility. `Convert.ToString(Linha2["formula"].ToString().Replace(",", "."))` converts a value that is already a string. I am removing only the outer Convert.ToString there, in the three places it appears. The inner ToString stays, because it still turns the DataRow value into text. The Convert.ToString calls on ColunasUsadas and Key wrap the raw object and really do convert, so they stay as they are. One edge case: the outer call would return null for null. Replace never returns null, though, so nothing depends on that. If the formula cell is DBNull, the inner ToString still yields an empty string, exactly as before.

There is little new behaviour to test. The useful check is a regression one. Load the goals screen for a chosen month and confirm that the grid and the three charts get the same month and year values as before. Run a row-formula recalculation and confirm that both the object-property path and the DataRow path still set the computed value and mark the row as changed.